The union post slot list item no longer matches the union post types and UI helpers the rest of the union pages now use. The top post is still referred to under its old name, and the slot background is built differently from other list items that use the same sprite. The item should build and behave as before against the current names, with the top post still special-cased.

In UnionPostSlotItem, Start2 builds its background with Goblin.Create using "ListSource/liebiao_small". UnionMemberBase, the boss list and the equipment nodes all build that same sprite with Goblin.CreateSimple, so I am moving this item onto CreateSimple as well. The slot logic refers to UnionMember.PostType.Captain in two places. When the slot is occupied, the top post's button reads UnionPost_Demiss. In the click check, only PLevel 1 may act on the top slot, and any other slot needs curMember.PLevel below (int)postType. UnionAppointPage now lists the posts as Chief, Vice, Adviser, Captaincy, Counselor, General, Normal, with Chief first where Captain used to be. So Chief is the direct replacement, and I am renaming both references rather than adding any new mapping.

The risk is the (int)postType cast. It only works if the renamed enum keeps the numeric values that line up with PLevel. That still needs a look in the UnionMember definition. A test should pin down three things. An occupied Chief slot shows the Demiss text. A viewer whose PLevel is not 1 tapping Chief gets the UnionPost_Limited tip. For a lower post, the tip appears exactly when PLevel >= (int)postType.